Live captions sent from the editor reach the server wrong. Percent-encoded characters in the configured base URL arrive decoded, so the query can break. An upload that stalls is not bounded by the client's timeout. The position where new text starts is off because the editor's trailing line break is taken as one character. Captions should post reliably and start at the right place.

Right now the request URL is built from baseURL?.ToString() followed by the seq and lang parameters. Uri.ToString() returns the unescaped form, so any escaped value already in the base query gets decoded before sending. AbsoluteUri keeps the escaping, and it is what I want here. A null baseURL still yields a URL starting with "&seq=", and that stays as it is. The upload uses the three-argument UploadStringTaskAsync with "POST". The two-argument overload also posts and, per the intent here, runs under the client's timeout. I still need to check how the client applies that timeout. The other caption sender builds its URL and upload the same way and needs the same fix.

In GetTextForZoom, textLength is text.Length - 1, as though the editor pads with a single character. The editor ends its text with a line break. I'll subtract Environment.NewLine.Length so textLength is the point where new text is typed. Empty text still gives a negative value, so both positions still reset. The other sender needs the same adjustment.

A test should pin down three things. An encoded base URL must survive unchanged. Text ending in a line break must give a length that excludes it. Empty text must reset the positions.